The tooltip popup can fail to appear on screen the first time it is shown, yet its test still passes because it never checks what actually reaches the screen. The test should fail when the popup is not visibly painted at its bounds, not just when its own rendering is wrong.

The test checks the popup's Bounds against the measured text size plus 3. It then calls DrawToBitmap and samples pixels: blue at both corners and a vertical yellow-to-red gradient. DrawToBitmap asks the control to paint itself into a bitmap whether or not its window is showing, so the test passes even when nothing appears. That is how the first-show failure slips through. The popup's window is created hidden through its CreateParams, but the control's Visible state probably still says visible. So the first Show finds nothing to change and does nothing. The fix in the control is to set Visible to false in the constructor so the two states agree.

In the test, I read the pixels from the screen with CopyFromScreen, starting at tip.Location with tip.Size. This probably works because a top-level popup's Location is already in screen coordinates. Before the capture I pump messages with Application.DoEvents ten times, sleeping 20 ms after each call, so that showing and painting have really happened. Because the test now reads the screen, it needs an interactive desktop, and the popup must not be covered by another window. The existing pixel assertions stay as they are and now confirm what is actually on screen.